Adding a product to the sale cart is controlled by several overlapping flags whose meaning callers can only guess at. The quote path even carries a comment saying "presumably" the tolerance flag lifts the stock limit. Callers should be able to state plainly that an add must not be limited by stock, and that the exact product or variant they pass is the one to add. Weight-split sales, tolerance items, quotes and barcode scans should keep behaving correctly and read clearly.

Today the weight-split sale loop, the tolerance remainder and the quote path all call AgregarProductoAsync with fromSelector: false plus an isTolerance flag. In the quote path isTolerance: true is used only to get past the stock limit, and the comment there admits this is an inference. The scan path in Ventas passes yet another set of flags: showDuplicateSnackbar, promptIfInsufficient, ignorarStockDisponible and allowPriceDecimals. So one concern, skipping the stock check, is spelled two different ways, and "tolerance" gets mixed up with "stock". I want to collapse these into intent-named parameters. ignorarStock covers the stock bypass. usarProductoSeleccionadoDirectamente replaces the negated fromSelector: false for callers that have already picked the concrete variant, which probably means no selector should step in.

The variant loop must still respect stock, so it passes only the direct-product flag. The tolerance item and the quote add pass ignorarStock: true, and I will fix the quote comment to say exactly that. The method signature changes elsewhere, so every caller needs updating. The scan caller then passes only ignorarStock: true, so I need to check that its old duplicate-snackbar, no-prompt and price-decimal behaviour now comes from the defaults. Tests should pin down three things. A refused add returns null and leaves the remaining quantity for the next variant. Tolerance and quote adds succeed beyond available stock. Normal variant adds are still capped by stock.